Every place that closes a dialog or progress window has to cast `Factory.DialogView` or `progressFactory.DialogView` to `Window` before it can call `Close()`. The colour reader setup likewise casts it to `DispatcherObject`. These casts are repeated across many callbacks in this view model and in related models and view models. They clutter the error paths, and a wrong view type only shows up at runtime as an invalid cast. I want these call sites to close the dialog and hand it to the colour reader directly, with no casts, so the compiler checks them. Behaviour must stay exactly as it is.

In this view model, each path that ends a busy or progress dialog follows the same steps. It sets `IsAutoWindowClose = true` on the factory, then calls `((Window)progressFactory.DialogView).Close()`, and sometimes clears `_isOpening` as well. These paths include the paper-size errors, the missing or unreadable measurement file, the unauthorised-access, general and network errors, and the colour reader exit handler. The success paths after `StartLUTFile` also cast `Factory.DialogView` to `Window` before closing it and calling `SetFactoryProps(null, name)`. When the colour reader is started, `Factory.DialogView` is cast to `System.Windows.Threading.DispatcherObject` for `colorObj.DispatcherObject`, and a comment there notes that this cast depends on the view being a DispatcherObject.

The casts exist because `DialogView` is probably declared as a loose type, such as `object` or a non-WPF interface, even though every real value is a WPF window. Each caller re-asserts that fact at runtime. If it were ever wrong, the result would be an `InvalidCastException` inside an async error callback. That is a bad place to fail, because the progress window would then stay open and `_isOpening` would not be reset. The fix belongs in the factory declaration: the property should expose a window type. I need to confirm in the factory code exactly which type it becomes. The call sites need it to have `Close()` and to be assignable to `DispatcherObject`, and `Window` meets both.

Once the property is typed, every cast in this file can simply be dropped. `Factory.DialogView.Close()` and `progressFactory.DialogView.Close()` compile directly, and the colour reader assignment becomes a plain `colorObj.DispatcherObject = Factory.DialogView`. I prefer this to adding a `CloseDialog()` helper on the factory, which would only hide the cast instead of removing it. It would also change every call site's shape while this stays a pure typing change. The comment above the colour reader assignment can stay as it is, because the requirement it states is now enforced at compile time rather than assumed.

Ordering must not change. `IsAutoWindowClose = true` has to be set before `Close()` on every error path. That flag probably makes the progress window allow a programmatic close, and a closing handler may otherwise cancel it. `_isOpening = false` must also stay after the close in the same callbacks. The null checks on `progressFactory` and `this.progressFactory` in the calculation-result and error paths also stay, since a typed property does not make the factory itself non-null.

The same pattern appears in the RasterImageInPrint model and view model, which use a direct `(System.Windows.Window)` cast in the model and `as System.Windows.Window` in the view model, and in the special-toner calibration view model and the FWA calibration view model. All of them have to change together. If any caller assigns something other than a window to `DialogView`, it will stop compiling, and I will need to review that caller. While I am in those files, I can drop a few now-redundant numeric casts nearby, such as `(ushort)0` on a generic `ushort` add and `(uint)` on a value already typed `uint`, as long as the chosen overload does not change. Other files probably use `DialogView` too, and I need to search the solution for any remaining casts.

Behaviour should not change, so the useful tests are regression checks. In the progress scenarios, an error callback such as a missing measurement file or a paper size that is too small should still close the progress window and reset `_isOpening`. A successful `StartLUTFile` should still close the dialog and pass the name to `SetFactoryProps`. The colour reader should still receive a dispatcher object it can marshal onto, so its exit handler runs on the UI thread.